The arrowhead color in the force-arrow drawing code sits in variables named forceRperc, forceGperc and forceBperc. The names suggest a percentage, but the values are the force color channels each reduced by 80 and floored at 0. Anyone reading the pyramid-drawing calls has to work out what "perc" means and may take it for a scaling factor. The names should say that these are the darkened arrowhead channels. Rendering must not change: same colors, same arrow directions, same sign handling for normal and shear forces in every application type.

Right now the method takes the force color channels forceR, forceG and forceB and subtracts darken, which is 80, from each. It clamps any negative result to 0 and stores the results in forceRperc, forceGperc and forceBperc. The comment above already explains this: arrowheads are drawn darker, and the defaults 158/233/158 become 78/153/78. The three values are then passed as the last three color arguments to every generalGeom.DrawPyramid call. There is one pyramid for the normal force and one for the shear force, and each has a branch for a non-negative value and a branch for a negative one.

The trouble is only the name. "perc" reads like a percentage or a ratio, but the value is an absolute channel minus a constant with a clamp. Someone who trusts the name might try to "fix" the math into a multiply, or pass the value somewhere that expects 0–1. I want names that say what the values are: the darkened force color. darkForceR, darkForceG and darkForceB say that directly and keep the channel suffix, so they still line up with forceR/G/B. I could have built a Color or a small helper that darkens a triple, but that changes the types DrawPyramid receives and reaches beyond a naming cleanup. A plain local rename keeps the computation and every call signature as they are.

Edge cases stay the same because the logic does not change. The clamp still uses a strict less-than-zero test, so a channel of exactly 80 gives 0, and anything below 80 also gives 0. There is no upper clamp, and none is needed since subtraction only lowers the value. The direction logic is untouched. normValue >= 0 still draws "z+" at normalForceOrigin, and a negative value still moves the head to Z minus normalForceLength, pointing "z-". For WALL_EXTENSION and FUNDATION, non-negative shear still points "y+". In the other types the mapping is still reversed, with non-negative shear drawn "y-" at the shifted origin. I need to update every use in all six DrawPyramid calls and keep the argument order R, G, B. A mistake here would compile without complaint and silently swap channels. I'll also check the rest of the method for any other reference to the old names.

Next to this, another geometry file has a stray double semicolon after the p1.Z/p2.Z assignment, and I'll drop the extra one. It is an empty statement, so behavior does not change. It belongs with this cleanup and not with any functional work.

A test should confirm the rename changed nothing. With the default 158/233/158 colors, the arrowhead pyramids should get 78/153/78. A channel below 80 should clamp to 0 and not go negative. For normal and shear values on both sides of zero, and for both the WALL_EXTENSION/FUNDATION branch and the other branch, the pyramid direction strings and origins should match what they were before. If DrawPyramid can be observed through a recording stub, comparing the argument lists before and after is the most direct check.